When I modify an already dispatched half-trip, the half-trip file is written with a code of 0 instead of the code of the dispatch being edited. The saved record should keep its original dispatch code, so edits stay tied to the half-trip they came from.

Both calls to EscribirArchivoMediaVuelta, the one that writes outbound plus return values and the one that writes outbound only with -1 return codes, pass a hard-coded 0 as the first argument. That first argument is probably the half-trip's own identifier. So when a user picks a row in dgvMediasVueltasDespachadas to change it, the rewritten entry loses its link to the original dispatch. The selected row's codigoDespacho is already read at that point, but only as the string codigoMediaVueltaDespacho.

I'll keep an integer field, codigoMediaVueltaModificada, parsed from the same cell when the row is taken out for editing. Both write calls will pass it in place of 0. A new half-trip also goes through these calls, so the field has to reset to 0 when no row is being modified. Otherwise a stale code would leak into the next new dispatch. I still need to check where it is set and cleared. A test should check both paths: an edited half-trip keeps its codigoDespacho, and a fresh one still gets 0.